The public static method `getShortcuts`, which turns text such as "Alt+Add" or "Ctrl+Shift+D" into a `Keys` value, names its only parameter `guid`. That name is wrong. The method takes a keyboard shortcut string, not a GUID. Anyone reading the signature, the IntelliSense tooltip or the body is misled about what to pass in. Please give the parameter a name that says it is shortcut text. Parsing, the modifier handling and the returned values must not change in any way.

`getShortcuts` takes a string, trims it and upper-cases it with `ToUpperInvariant`. It then checks for "CTRL+", "SHIFT+" and "ALT+" with `IndexOf`. When a prefix is found, it removes every occurrence with `Replace` and ORs in `Keys.Control`, `Keys.Shift` or `Keys.Alt`. What is left must exactly equal one of a fixed set of names: F1 to F24, A to Z, NUMPAD0 to NUMPAD9, the digits 0 to 9 (mapped to D0 to D9), DELETE, ADD, SUBTRACT, MULTIPLY, DIVIDE and TAB. A match adds that key code. Anything else leaves only the modifier flags, or `Keys.None`. All of this works. The only problem is that the input is called `guid` everywhere, which has nothing to do with what the method handles.

The fix is to rename the parameter to `shortcut` and update every use inside the body: the reassignments after trimming and after each `Replace`, the three `IndexOf` checks, and the long chain of comparisons. I am deliberately keeping the structure as it is. The long if/else chain could be made into a lookup table or an `Enum.TryParse` call, but either would change which strings are accepted. For example, `Enum.TryParse` would accept names like "D6" or "NumPad0" in other forms, and numeric strings. That goes beyond a naming fix. The same applies to the one branch that compares with `==` against "6" while every other branch uses `Equals`. For strings both are ordinal comparisons, so I only rename the variable there and leave the form alone, so this change stays purely a rename.

The function still reassigns its own parameter rather than using a separate local. Renaming keeps that pattern. Introducing a second variable would be harmless, but it adds churn to a change that should be easy to review as a pure rename.

Renaming a parameter on a public method is not always invisible to callers. Any call site that passes the argument by name, as `guid:`, will stop compiling. So I still need to search the project for such uses and update them. If there is an XML `<param name="guid">` tag elsewhere in the doc comment for this method, it has to be renamed too. Otherwise the compiler warns about a mismatched param reference and the tooltip keeps showing the old name. The summary text visible above the method already talks about shortcut strings, so the new name matches it.

Nothing about edge cases changes, and I want to be sure of that. Mixed-case input still matches because of the upper-casing. Whitespace around the text is still trimmed. A modifier appearing twice, or after the key name, is still stripped by `Replace`. Leftover text after stripping still yields only the modifier flags. Null input behaves exactly as before, since the first thing done is still a `Trim` call on the argument.

A test should pin the current behaviour so the rename can be shown to be inert. It should cover "Alt+Add" returning `Keys.Alt | Keys.Add` and "ctrl+shift+d" returning `Keys.Control | Keys.Shift | Keys.D`. It should check that "6" maps to `Keys.D6`, since that is the one branch written differently, and that "NumPad3" maps to `Keys.NumPad3`. An unknown name with a modifier, such as "Ctrl+Foo", should give just `Keys.Control`, and an unknown bare name should give `Keys.None`.